The plan-editor test fixture still sets the main screen up by hand. After signing in, it loads the main screen's prefab holder (PathConst.MainUI) itself, and it registers the Player's placeholders itself. The Player's own wiring of the "empty" scene now loads that holder. Keeping both paths risks a second main-screen holder and a start-up that differs from the program's. The fixture should rely on the shared setup.

Today the fixture's constructor keeps the guides' PlayerPrefs off and points SceneManager.s_sceneBuilder at its own BuildScene. It then calls Player.Placeholders.Register() and RootPrefabs.Register(), signs in through APIConnection.ReLogin, and waits for LoginUI.userData. Finally it calls GalbevelUIManager.Instance.LoadUI(PathConst.MainUI, CanvasType.normalUICanvas) to stand in for the main screen. The Player's WireMain for "empty" now makes that same LoadUI call while it builds the canvas parts, so the fixture's call duplicates it. If the scene setup runs the main wiring, the holder is probably created twice. So I'm dropping that call and the header's line about loading the holder. I'm also dropping the direct placeholder registration. The mall tests now call Player.Placeholders.Register() themselves, and StartMain registers it too. I still need to check that this fixture's BuildScene or RootPrefabs leads to that registration. Otherwise the "Prefabs/MainUI" lookup would fail.

The tests should pin down three things. Exactly one main-screen holder exists under the normal UI canvas after start-up. Sign-in still sets LoginUI.userData. The guides' PlayerPrefs are still restored in Dispose.